The comments on the generated handling computations do not match the code. In the gas-mixture handler, the summary and the precedence comment call the results "Denied" and "Used", yet the code assigns eHandling_ReadOnly and eHandling_ReadWrite. The comment on the flag clear says it keeps the handling from being "overwritable", but the flag cleared is flAttrState_dirty. Sibling handlers have the same kind of drift: busy/normal, hidden/input, unsaved or not-ok flags. Comments should use the terms the code itself uses, so that people reading or reviewing these rules are not misled.

The gas-mixture handler reads five device parameters with the same idx: DATASETSTATE, WRITE_LOCK, MODE_BLK2_ACTUAL with mask 0x80, HMISTATELOCKING, and DOWNLOAD_ACTIVE. From these it assigns either eHandling_ReadOnly or eHandling_ReadWrite. After that it always clears flAttrState_dirty and notifies observers. The logic is correct. The problem is the prose. The summary talks about "Denied or Used". The precedence comment says a running download "gives Denied" and that the example "gives Used". The comment on the flag clear claims the clear stops the handling from being "overwritable". None of these words matches an identifier in the code, so a reader has to translate them, and some readers will guess the wrong meaning.

I will fix only the vocabulary. The logic and the grouping explanation stay as they are. Denied becomes read-only and Used becomes read-write, which matches the enum names. The flag comment will say the clear keeps the computed handling from staying marked as dirty, which matches the flag that is actually removed. I could instead reword everything around new concepts, or add a glossary comment. I prefer the plain terms, because the enum and flag names are what anyone searching the code will type.

Before writing the example, I check it against the precedence. Dataset state 0 satisfies the first group. Display locking 0 fails the locking test, so the conjunction is false. Download 0 leaves the whole expression false. The result is read-write, so that example holds. The statement "download alone gives read-only" also holds, because the OR with DOWNLOAD_ACTIVE == 1 sits at the top level.

The same drift appears in sibling handlers: busy/normal, hidden/input, "unsaved" and "not-ok" flag descriptions, and a target-mode list comment that says "Removed" and "DoNotStore" where the code uses kListItem_Permitted and the dirty flag. Those files need the same pass, and I also need to rework the mask example there so it matches "permitted". Other handlers in files I have not opened probably need a look as well. Nothing changes at runtime, so behavioural tests stay the same. A review check could grep these handler comments for the old words to make sure none are left.